Importing a JPRES deck drops each element's rotation: rotated shapes show up unrotated on the canvas. Imported elements should keep the rotation stored in the source. The code that attaches copied serialization data to imported elements and scenes must also keep compiling and behaving the same now that the scene and element DTOs are stricter about which members are set.

When the JPRES source data is turned into an element, the code reads Width and Height scaled by the canvas size, ZIndex with a fallback, Opacity defaulting to 1, and visibility. It never reads Rotation, so every imported element ends up at the default angle. The fix is to read it with the same X helper. I pass no fallback and do not scale by the canvas, because rotation is an angle, not a length. My guess is that a missing key comes back as 0, but I still need to confirm what X returns when no fallback is given. A test should import one element with a nonzero Rotation and check that it arrives unchanged, and a second element without the key should come out at 0 (to be confirmed).

The other fix is the restore path. RestoreCopiedSerializationData is built from SceneElementDto and SceneDto objects that set only Id, Properties, ResourceKeys, ExtensionData, Speaker and Elements. The DTOs now probably require Type, bounds, ZIndex and Rotation, plus Title and Properties on the scene. Those required fields are filler here, since only the properties, resource keys and extension data are read back. So I fill them with neutral zeros and empty values, pass the real Title, and give the scene an empty Properties list. A round-trip test should confirm the restored baseline properties and resource keys are the same as before.